The bus selection code stores the chosen bus number in a local named indexCar. The name is misleading: the value is a bus number, not an index, and it is 1-based. I want the variable renamed so a reader does not misread it as a zero-based index. Behaviour stays the same.

FinalSelectedBus reads PlayerPrefs "Selected Bus" with a default of 1 into a local called indexCar. It activates buses[i] when i equals that value minus one. It hides Driver and Indicators when the value is 3. The name says "index" and "car", but the value is a 1-based bus number. That makes the minus one and the comparison with 3 look like off-by-one mistakes when they are correct. I'll rename it to selectedBusNum so it matches the PlayerPrefs key. I won't convert the value to a zero-based index at read time, because the check against 3 and the existing comment both talk about 1-based numbers.

This is a pure rename, so behaviour must not change. A stored value of 0, or one above buses.Length, still leaves every bus inactive, as the comment says. The similar vague locals in the other scripts get clearer names in the same pass. A check only needs to confirm that each stored value still activates the same bus and still produces the same driver and indicator state.